List, order and matching questions each use their own entry class for their choices (ListItem for list entries, OrderItem for order text), even though these classes carry the same rich text, plain text and right-to-left data. The duplication means the same handling has to be kept in step in several places: the editor update, font changes, legacy loading, import and answer sheet width measurement. I'd like all of these question types to share one choice entry type, so that choices behave and are written the same way everywhere. Saved and legacy files must still open as they do today.

In ItemList today, Update walks the editor's text boxes and, for each entry whose text is not empty or only whitespace, builds a ListItem and fills TextRtf, TextString and TextRtl from the box. ApplyFontChangeToText loops over ListItems as ListItem when the font is applied to "Elements". OpenLegacyV2 reads each ListItems child's first attribute into a new ListItem and turns it into RTF with LegacyTextToRtf. ItemOrder keeps a parallel OrderItem for the order text. Answer sheet layouts and FormImport also name these types directly. The two classes do the same job under different names.

My plan is one ChoiceItem type for every entry. Around it I'm adding a ChoiceItemCollection whose element name can be overridden. ListItemCollection keeps the "ListItems" container name and OrderItemCollection keeps "OrderItems", so saved files keep their element names. That is better than leaving ListItem and OrderItem as thin subclasses, because the difference between them is where they are stored, not what they hold. In this class, all that changes is the declared type at each use, and the existing filtering and legacy reading stay as they are. Since ListItems is probably now a ListItemCollection of ChoiceItem, loops typed as ChoiceItem must match it. Every other place that still names ListItem or OrderItem must change at the same time, which includes ItemOrder, FormImport and the three answer sheet classes. The ListItems and OrderItems property types still need a look.

Tests should pin down a few things. First, that Update still skips whitespace-only boxes, so five boxes with two filled give two entries. Second, that a legacy v2 file loads the same text and RTF as before. Third, that a save and reload keeps the "ListItems" and "OrderItems" container names. Fourth, that the font change still rewrites each entry's TextRtf.